The main-scene builder (主场景) still leaves several hub panels unwired, so tests have to patch them up by hand. The recruit cards have no price text or level reference. The headhunter boxes and their loading bar get no scripts. The talent panel has no node container, graph runtime or manager, and the codex has no manager. The mode buttons lack hover effects, and the hub's button-toggled panels are not registered for hiding. Caster classes' skills are not marked magic, and 通用UI lacks the stat tooltip. The built scene should be complete enough that tests call 主场景.建造() instead of hand-building these pieces.

Right now 建造 builds the hub but stops short in several places. Tests fill the gaps themselves. The recruit flow test builds class and skill tables and three empty recruit cards with its own helpers. The UI test builds the big hero panel by hand. I want the scene builder to carry all of this so those helpers can go, and so a test gets the same scene the game runs.

Start with the hero card. 角色卡 adds 创建角色预制体 but never fills its fields. The level text is made and then dropped, and the price text, the second child of the buy face at index 6, is never assigned. I'll keep the script in a local and set 价格文本 and 等级 from those children. The market's container also needs to sit under the recruit panel, so I'll parent 市场.容器 to h.招募UI before the three 招募格 cards go into it. The headhunter gets the same treatment. 招募读条 goes on h.招募读条框. Each of the three hero boxes gets 猎头招募, with its container parented under the box and one 角色卡 placed inside. Reusing 角色卡 keeps one layout for every card, which is the point of the shared helper.

For the talent panel, a bare 挂<天赋UI> isn't enough. It needs its 天赋容器 child. The panel object also needs a TalentGraphRuntime whose nodePrefab is a 天赋项 prefab with a Button on its learn button. A 天赋管理器 has to hold the panel. The codex likewise needs a 图鉴管理器. I'll create these with 造 next to their UIs, in the same pass. I'll leave the order of the other 挂 calls as it is.

The hub's control (控件) hides the other panels when one opens, so its 需要隐藏的UI list should get the adventure, resource, team, codex, shop, recruit, map, leaderboard and settings panels once the save is built. Order matters here: s.控件 must already exist, which it does after 造存档. The mode selection panel also gets a 模式选择悬停效果 on each of the survival and casual buttons, added inside the same initializer that sets 旧补偿面板.

Skills need one change. Caster classes should cast magic, so I'll keep a static array, 法师型, listing the mage, ice, thunder, alchemy, inventor, fire, priest, bishop and blessed classes. Each one's SkillBase gets 类型 = 魔法 set when the class is in that array. This mirrors character's own caster grouping, and I should check the two lists agree. 通用UI also gets a hidden 属性容器提示框 holding a title text at 0 and a body text at 1, since the tooltip reads its children by position.

One risk is that building the full scene in every test leaves static references pointing at an earlier test's objects. The test base should clear the game's static UnityEngine.Object fields between tests. For tests, the recruit test should pass with no hand-built cards: rolled cards show a price, class and skills, and a bought hero has a basic attack. The hero-panel test should run on 主场景.建造() alone. The start test's wave and experience assertions can probably loosen, because the more complete scene may reach stage 1-2 or change the experience cap. That part still needs a look.